On the Universalschnittstelle and E-Akte pages of the main window, the page toolbar now sits below the menu bar, but it covers the top of the lists underneath, hiding their column headers. The lists should begin below the toolbar, headers visible, on both pages.

When either page opens, its toolbar (toolBarImpExp or toolBarEakte) is moved into ToolStrip1's parent. It is set to Dock = Top and brought to the front, and ToolStrip1 is undocked. SplitContainer1, which holds the lists, probably fills the same container. WinForms lays out docked controls from the back of the z-order to the front. Because the toolbar is now frontmost, it is docked last, after SplitContainer1 has already taken the whole area. So it lies on top of the split container and covers the list headers. Right after the toolbar's BringToFront, I also bring SplitContainer1 to the front. The toolbar is then docked first and the fill control gets the space that is left. I extend the comment in the E-Akte path to say this. Sending the toolbar to the back instead could push it beneath other docked controls, such as the menu.

The existing window test already clicks below the menu. It should also check that the top of lstMandanten, in form coordinates, is at or below the bottom of the control hit there. This applies on both pages and after returning to ToolStrip1. I still need to check whether restoring the main toolbar needs the same reordering. The test's third case should catch that.